The status-parsing code in the Neo communication layer uses a misspelled local name, "readed", for the values returned by StatusFrame.Read. Rename it to something clear as part of the wider naming cleanup across the Neo frame code, so the parsing reads plainly. Behaviour must not change.

Right now the method checks that encoding is not null. It calls StatusFrame.Read(data, encoding, options) and stores the result in a local called "readed". It then builds a NeoDeviceStatus by converting elements 0 to 3 with Convert.ToInt32 into cmdId, transmError, execError and additional, inside a try with a catch on Exception. The name is simply bad English. It tells the reader nothing about what the values are. They are the parsed status fields, so "fields" describes them better.

This is a pure local rename. The indices, the conversions and the try/catch stay exactly as they are, and nothing outside the method can see a local. Related files get the same kind of cleanup, such as the misspelled FLEN offset constant, so this method fits that sweep. No new tests are needed. Existing status-parsing tests, if there are any, should still pass unchanged.